The ordering operators on ivec2, bvec4 and quat give inverted results. Checking `a > b` actually tests whether a is less than b, and the same happens for <, >= and <=. Any code that compares these vectors gets wrong answers. The operators should mean what their symbols say.

For ivec2, `operator >` currently returns MathLib.Less and `operator <` returns MathLib.More. The same swap exists between >= and <=, which call LessOrEqual and MoreOrEqual the wrong way round. bvec4 has the identical pattern through its ivec4 casts, and so does quat. The cause is a plain mix-up of which helper each operator delegates to. The fix is to point each operator at its matching helper: More for >, Less for <, MoreOrEqual for >=, LessOrEqual for <=. I am not flipping the arguments instead, because a matched name reads correctly at a glance. Other vector types probably have the same copy-pasted bodies, so they still need a look.

The helpers appear to compare componentwise, so a mixed pair is neither greater nor less. A test should fix the behaviour in both directions: (2,3) > (1,2) is true, (1,2) <= (1,3) is true, and (1,2) > (2,3) is false. I'm adding those as one assertion on ivec2 in the existing math test.